Saving a new database from the "Base de datos nueva" form fails. The workbook is written to an AclasManager2 subfolder of the working folder, which may not exist, so the save breaks. It should go into the QuanotraManager2 folder, where the application's database lives, so that saving works.

Right now the button handler builds an Excel workbook, one sheet per table, and calls _workbook.SaveAs on MDIParent1.directorioDeTrabajo plus \AclasManager2\ plus the name typed in textBox1. The comments around it already speak of QuanotraManager2 and warn that the folder must already exist, so the path literal is the part that is wrong. I could create the directory before saving, but that would just spread a second, unused folder. QuanotraManager2 is the folder SQliteClass opens the database from, so it always exists once the application runs. Writing there puts the export next to the database it came from. I'll fix the path and rewrite the comment to say why the folder is there. Nothing else in the save needs to change, and the Quit and release sequence stays as it is.

A test should open the form through the main menu's baseDatosNuevaToolStripMenuItem, seed every table, and type a name. It should dismiss the modal message boxes and click button1, then assert that the form closes. It should also check that copia.xlsx lands under QuanotraManager2 with the expected sheets and rows. To support this, the test helper that opens Parametros becomes a general open-from-menu helper, and the existing callers are updated. The empty-name case deserves its own test as well.